When converting VB.NET to C#, element access on jagged arrays such as jagged(0)(1) and on two-dimensional arrays such as grid(1, 2) must come out in C# bracket form, jagged[0][1] and grid[1, 2]. Otherwise the generated C# is wrong. There is no test pinning this behaviour today, and one is wanted.

Index conversion currently goes through two helpers in ArrayConversion. ConvertIndexBrackets applies only when the rank is 2 or more. It splits the square-bracket groups, runs each through _g290._g292, and joins them into one comma-separated bracket. ConvertIndexArguments swaps a parenthesised argument list for brackets. I'm folding this work into _g2003, whose CastIndexesToInt and _g2012 already handle index rewriting, so the calls in _g2468 go to them and the old ArrayConversion methods plus their System.Collections.Generic import can be deleted. I still need to check that CastIndexesToInt keeps the same early return for rank below 2. I also need to check that it only replaces the span when there are at least two groups.

Once the calls are rerouted, I'll add a test to ArrayConversionTests that converts a module holding both a jagged array and a Dim grid(2, 3) array. The test should assert that the output contains "jagged[0][1] = grid[1, 2];". That pins down both shapes in one statement: the chained brackets of the jagged array stay separate, while the two-dimensional array collapses into a single bracket with ", " between the indexes. The test also calls _g577.Copyright_LorriVik_g26() first. Its purpose is unclear to me, but I'm keeping it.